The puzzle board needs to answer the mouse. A click on an empty square should lay an arrow from the selected pool, and that arrow should land selected. A click on a placed arrow should select it, and a second click on it should drop the selection. Holding an arrow and dragging it should move it to another free square. Dropping it off the board should send it back to its pool. If the selected pool is empty, a click should shake that pool and sound the alert. The space bar should switch pools. A click on a dialog button or on an arrow's selector must not also act on the board.

Board already has most of what this needs. It has a set of input flags: fSelectAlreadyHandled, dragStartPos, dragFromBoardCoords, fClickedOnAlreadySelected and the DIST_BEFORE_DRAG_STARTS threshold. It has SetSelectAlreadyHandled, which other objects call to claim a press, and a shakeSelectedPoolStart timestamp. What it lacks is a per-frame routine that reads the "Select" and "Jump" buttons and turns them into play. The comment on dragStartPos also says it is in world coordinates. The drag threshold is in screen coordinates, though, so the only sensible comparison is against Input.mousePosition. I'll store the press position in screen space and fix the comment. A zero value will mean that no drag can start.

The main timing question is when to read the input. An arrow's selector probably handles clicks on its arms in its own Update and then calls SetSelectAlreadyHandled. Unity gives no ordering between different objects' Update calls. If the board read the press in Update, it could act before the selector had claimed it, and one click would do two things. Reading in LateUpdate runs after every Update, so the flag is reliable by then. I also clear the flag every frame, so a stale claim cannot block a later press. Dialog buttons probably use the same route, which is why a click on "Continue" should lay nothing. I still need to check that they do.

I'll split the work into three steps. On a press, I first clear the drag state. If the mouse is not over a board square, nothing happens. On an empty square, I unselect and then either place an arrow from iPoolSelected, when that pool has a count above zero, or set shakeSelectedPoolStart to Time.time and play alertSound. On an occupied square, I note whether it is already arrowSelected and select it if not. Then I remember the screen position and the board coordinates for a possible drag. While the button is held and the mouse moves beyond the threshold, I unselect, look the arrow up again by its stored coordinates, and pick it up with PickupArrow. I hold it in a new field, arrowDragged.

On release, a press on the already-selected arrow that never became a drag drops the selection. If an arrow is being dragged, it goes onto the square under the mouse if the gameObject overload of PlaceArrow accepts it. Otherwise, meaning off the board, outside the grid, or on an occupied square, it calls FlyBack. The release branch runs on every frame where the button is up. That is why it resets dragStartPos and otherwise returns early when nothing is dragged.

Several things elsewhere still need a check. The signatures of GetPositionOfMouseOver, XYFromPosition, GetArrowAtPos, both PlaceArrow overloads, PickupArrow with its trailing flag, Arrow.FlyBack and RotateSelectedArrowPool must match how I call them. "Select" and "Jump" must exist as input axes. The Jump key simply calls RotateSelectedArrowPool each time it goes down.

Tests should drive the game through scripted clicks. One click on a square should lower the green pool by one and leave that arrow selected, with a selector present. Clicking a second arrow and then the first should reselect the first. A press, move and release should move an arrow to the target square's world position. Releasing off the board should empty the square and return the arrow to its pool. Clicking with the pool exhausted should place nothing, print the alert and stamp the shake time. The space bar and the pool buttons should switch which arrow type is laid. A click on a dialog button should leave the pool untouched.